Every display form writes the local display symbol words to registers 73–75 and the remote ones to 70–72 as bare numbers. One form spells them in hex. The addresses need one shared definition so that a change to the register map cannot leave some forms writing to stale registers.

Right now each form's symbol-change handlers call SetValue with the Display_Display and Display_Remote SymbolRegister0..2 values and a literal register address. The display words go to 73, 74 and 75, and the remote words go to 70, 71 and 72. One form writes the same addresses as 0x49–0x4B and 0x46–0x48. The comment here warns that these numbers must match the read in the tab handler, and that pairing only holds by hand across many copies. I want named values, one set for the display symbols and one for the remote symbols, used in every handler. I don't want another local constant per form, because that would keep the duplication. The tab handler's matching read probably should use the same names, which needs a look.

Some forms mask the third remote word with & 0xFF or & 255 before writing. Only the address argument changes there. The masking and the written value stay as they are. A test should pin each handler to the same registers as before, 73–75 for display and 70–72 for remote, in every form.